The report template that lays out the totals section writes its row labels ("Totals:", "Equalizing Payments:", "Separate Payments:", "Net Result:") into grid column 0 as a bare literal. Every other cell in the same block uses a named column position. If the column layout changes, these labels can silently land in the wrong place. The magic number also makes the intent harder to read. The labels should be placed by the same named column scheme as the rest of the grid, with no change to how the report looks today. This matches similar cleanup of literal indices elsewhere in the project.

Right now the method that appends the totals rows to the `PropertyItems` grid computes `startrow` as the row count minus `rowTotals`. It then calls `CreateTextBlock` for each label and value. The value cells all use named column constants: `JOINT_FMV`, `JOINT_DEBT`, `PRETAX_PARTY_ONE`, `PRETAX_PARTY_TWO`, `POST_TAX_PARTY_ONE`, `POST_TAX_PARTY_TWO`. The four row-header labels are the odd ones out and pass a literal `0` for the column. They span `ITEM_LABELS` columns and use the "RowHeader" style. The "Separate Payments:" and "Net Result:" labels are only added when `showPayments` is true.

The problem is readability and fragility, not a visible bug. A bare `0` says nothing about which logical column it refers to, and it won't follow any change to the column ordering. Elsewhere in the project the same kind of cleanup is going on. The domain code is moving from `partners[(int)0]` to `partners[(int)PartyNumber.One]` and from `partyRole == 0` to `PartyRole.petitioner`. The view model is moving from `partyInfo[0]` to `PartyOne`. This template is the presentation-side piece of that effort.

I'll use the `NUMBER` column constant for all four labels, since that is the first column of the item grid where the row numbers sit. `ITEM_LABELS` is tempting because it already appears in these calls, but it is the span argument, not a column index. Using it for the column would mix the two meanings. I could also add a new constant such as a label column. That would duplicate a position the class already names, and the labels really do start in the number column and span across into the description area.

The one real risk is the value of `NUMBER`. It has to be 0 for the output to stay identical. I need to check its definition in this class before relying on it. If it isn't 0, this would shift the labels and possibly overlap the value cells. Each label starts at its column and spans `ITEM_LABELS` columns, and the value cells sit at the named columns after that. Moving the start would change which cells the span covers. I'll also confirm that all four call sites use the same constant, including the two inside the `showPayments` branch, so the labels stay aligned whether payments are shown or not.

Nothing else in this method needs to change. The row offsets (`startrow`, `+1`, `+2`, `+3`), styles, spans and the final `false` argument stay as they are. The other files in this batch change independently and share only the motivation. In this method there are no remaining literal column indices after this. The rest of the file may still need a quick scan for the same pattern.

As for testing, rendering the report should produce the same layout as before. A test could build the template with a view model that has `showPayments` both true and false. It would then assert that each row-header TextBlock has `Grid.Column` equal to 0 and the expected `Grid.ColumnSpan`, and that it sits on the expected row relative to `startrow`. A check that `NUMBER` equals 0 would catch a future reordering that breaks this assumption.